Every servlet reads each parameter's field head with inStream.ReadCount() and then casts the result to ushort. Any bits above the low 16 are silently dropped, so a bad head is parsed as a different field index and data type without any sign of a problem. The head read should match the 16-bit width that ParseFieldIndex and ParseDataType expect, with no silent narrowing at each call site.

Today each parameter loop reads param_count as a uint, then reads param_head (or code) through ReadCount() and casts it to ushort before passing it to Serializer.ParseFieldIndex and Serializer.ParseDataType. The cast hides the mismatch between what ReadCount returns and what a head is. Some of the comments even say that only the low 16 bits are kept. I am changing ReadCount's return type to a 16-bit value in the stream class, which still needs a careful look. Once that is done, the casts are redundant and I drop them everywhere. Without the casts, any call site that still assigns a wider value to a ushort fails to compile, so the compiler finds the sites I miss. The assignments to uint param_count still widen implicitly and keep working.

The change spans many servlets, both the param_head style and the code style, plus further files. The comments about truncating to the low 16 bits become stale and should go. One thing I must check is whether any caller relies on counts above the 16-bit range, because narrowing ReadCount would limit those. A test should round-trip heads for each field index and data type, and also cover element counts near the upper bound.